When the user has no accepted VPN statement, the EULA view model falls back to the PangoModeFreeByDefault provider. That mode is going away, and the fallback should be the plain default Pango provider. Statistics senders still need a non-null provider value.

In the view model's setup path, after it loads the agreement text, I call TryGetAcceptedVpnStatement. If that yields nothing, _currentVpnProvider is set to VpnProvider.PangoModeFreeByDefault. The comment explains why a fallback exists at all: the statistics senders read the value with !.Value, so it must never be null. The need here is only to change what that fallback is. Pango is now the default provider, and the free-by-default mode should no longer be what gets reported when nothing was accepted. Keeping a non-null fallback beats making the field nullable and touching every sender.

I switch the fallback to VpnProvider.Pango and reword the comment to match. If an accepted statement exists, its provider is still used unchanged. Other references to PangoModeFreeByDefault across the project probably need a look, including the enum itself and the statistics mapping. A test should check that with no accepted statement, _currentVpnProvider ends up as Pango.